In the TLS 4-90 utility, several buttons crash or half-finish when a text box holds bad input. Upload Browse throws before the file dialog opens if the address box is not a number from 0 to 255. Each per-constant calibration Write button throws on empty, non-numeric, negative or above-65535 text. Write All stops partway and leaves the earlier constants written while the later ones are not. Invalid input should give a clear message and write nothing. For Write All, either every constant gets written or none does.

Right now btnTabUploadBrowse_Click passes tbtabInfoAddr.Text straight into Convert.ToByte and hands the result to device.SetAddressForGUI. The sixteen btnTabCalibrationWriteCalibValN_Click handlers each call device.WriteCalibrationConst(N, Convert.ToUInt16(text)). btnTabCalibrationWriteAll_Click loops over saCalibrationVals and converts and writes each entry in the same step. The comments already admit it: Convert throws on empty, non-numeric, negative or out-of-range text, and nothing catches it. In a WPF click handler that exception probably takes down the app or at least drops the action with no feedback. Write All has a worse problem because it mutates the device as it goes. A bad value at index k leaves constants 0 through k-1 already written to hardware, and the calibration ends up inconsistent.

I'd rather use TryParse than wrap the existing Convert calls in try/catch. Bad input is expected user error, not an exceptional condition, and TryParse also returns false on null. byte.TryParse and ushort.TryParse enforce the same 0–255 and 0–65535 ranges Convert did, and they reject negatives and empty strings. The accepted set of inputs stays the same. Only the failure path changes.

For the address, I put up a warning box saying the address is invalid and asking for a new one, then return before device.SetAddressForGUI. That way ClearAllPsuData and the file dialog never run on a bad address. For Write All, I split the work into two passes. The first parses every text box into a ushort array sized to saCalibrationVals.Length and bails with an error message on the first failure. The second writes them all. This gives all-or-nothing behavior at the validation level. It doesn't cover a device write failing halfway, and I'm not trying to fix that here.

The sixteen single-write handlers are identical apart from the index and the text box. Instead of copying the same parse-and-message block sixteen times, I add one private helper that takes the index and the text, does the TryParse, shows the same "Incorrect calibration value!" message on failure, and otherwise calls WriteCalibrationConst. Each click handler becomes a single call. Routing them all through sender or a shared handler would need XAML edits, and I'd like to keep this change inside this file. The doc comment above the handlers and the comments in the two other methods need rewording so they describe the new behavior instead of the throw.

Edge cases to think through: whitespace around numbers is still accepted by default TryParse, which matches Convert's leniency. Culture-specific thousands separators are rejected by the default NumberStyles.Integer in both. Leading "+" works in both. A value of exactly 65535 or 255 should still go through. Since the address check happens first, an invalid address does not clear PSU data, and that is deliberate.

Tests, probably done manually or against a mocked device, should pin down the following. An empty, "abc", "-1" or "256" address shows the warning, and neither SetAddressForGUI nor the dialog is reached. Each single Write with "65536" shows the error and issues no write, while "65535" writes. In Write All, one bad entry anywhere, including the last, produces zero WriteCalibrationConst calls, and all-valid input produces exactly saCalibrationVals.Length calls in index order.